The view-type names this file checks against are being renamed, so its checks for popup editors and popup dialogs stop matching. Popup editors still need the "EditorHandler" code class label. Look-ahead typing must stay hidden for both popup dialogs and popup editors.

Right now the code picks the code class type by comparing viewDef.Type with AlfaViewDef.Types.PopupEditor and sets "EditorHandler" when it matches; every other type gets "ViewHandler". Later, in the Edit control branch, it hides EnableLookAheadTyping when the type is PopupDialog or PopupEditor. The view type enumeration is being reworked: the popup editor kind is now InstanceEditor and the popup dialog kind is PopUp. So these references have to follow the new names, or the build breaks or the checks no longer match. I only rename the references and keep each condition as it is. I do not add a mapping layer, because the other member names already say which kind is meant. The comments still talk about popup editors and popup dialogs, and those terms still describe the behavior.

Other code that uses the old member names probably needs the same rename and still needs a look. The link-type and control-type changes elsewhere belong to the same cleanup. A test should check three things. An InstanceEditor view gets "EditorHandler" and any other view type gets "ViewHandler". EnableLookAheadTyping is hidden for PopUp and InstanceEditor views. It is not hidden by this rule for any other view type.